The trick editing screen has a few readability problems. The loop that builds the rarity list stops at the limited trick by comparing against a bare ID number. The variable holding the dbTrick minus count is named as if it were a total. The Instantiate calls carry redundant casts to GameObject. I want the limited-trick cutoff to refer to the trick database's own definition of that ID, and the naming cleaned up, with no change in behaviour.

In the loop over DB.instance.dbTrick.TrickInfoes, the code breaks when ti.ID equals the literal 123. The comment says limited tricks are dropped for now. A bare number like that drifts silently if the limited trick's ID ever changes. The ID belongs to the trick database, so I'll compare against a named constant on TrickDB, IdLimited. If TrickDB doesn't already declare it, I have to add it there with value 123. Otherwise the break condition changes and tricks start being skipped or included differently.

In AdjustScoreByActCnt, the value from GetMinusNum() is stored in a variable called all. It feeds the >= 0 guard, the goExplain.SetActive(... > 0) toggle for the six-or-fewer air list case, and SetMinus on each air bar. I'll rename it minusNum and leave those conditions exactly as they are.

The generic Instantiate with a GameObject prefab already returns GameObject, so the "as GameObject" casts do nothing and can go. That holds as long as tricBarPrefab is typed GameObject, which I should confirm. None of this should alter behaviour. A check should pin down that the rarity list still stops at the same trick and that the explain panel and minus values still follow the same count.